The setup controller window and the custom action cannot run when the machine lacks the expected Windows layout: on Mono/Linux, for instance, the system directory comes back empty, and the registry may have no Uninstall key, or no Wow6432Node Uninstall key. Today, deriving the root path fails as soon as the class loads, and listing installed products crashes with a null reference when either key is missing. The window should still open, and a missing key should simply mean nothing is installed there. This lets the installer, and tests of it, run outside a full Windows setup.

The class sets up WinRootPath in a static field by calling Path.GetPathRoot(Environment.SystemDirectory). On Windows that yields something like the system drive. Under Mono on Linux, SystemDirectory is an empty string, and GetPathRoot on an empty string probably throws. Because it runs in a static initializer, the whole type would then fail to load, so the form could not even be built. The same line sits in the TalriTro custom action, so it needs the same fix. Falling back to "/" when SystemDirectory has length zero gives a sensible root there and leaves Windows behaviour unchanged.

The registry readers open LocalMachine in the chosen view, open SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall, and call GetSubKeyNames on the result. OpenSubKey returns null when the key does not exist, and an existing comment even says this line would then throw. GetInstalledProduct reads Wow6432Node only when Environment.Is64BitOperatingSystem is true, but even then the key can be missing. The second reader, near the end of the file, reads Wow6432Node with no check at all, so it hits the null on 32-bit Windows as well.

I could wrap each read in an if block. Instead I turn a missing key into an empty name list with registryKey2?.GetSubKeyNames() ?? new string[0]. That keeps the loop structure as it is. The loop bodies still call registryKey2.OpenSubKey(name), but with an empty array they never run, so the null is never touched. I have to apply this at all four places: the main and Wow6432Node reads in both methods. I will also reword the comment about the 32-bit case to say that a missing key adds no names. The stale comment warning of the throw should go. One edge case: registryKey2 is reassigned for the Wow6432Node read, so each site needs its own guard.

For tests, the form should open on Mono's emulated registry, with the Uninstall key deleted beforehand. It should open and report not installed, with no exception. It should also open with only the main Uninstall key present and one product under it, with Wow6432Node absent. In that case the product should show as installed and the remove button should be enabled. On the custom-action side, a test should confirm that the type initializes on Linux and that the paths built from WinRootPath come out sensible.